The corgi's voice code picks its barks, arfs, whines and yips by bare numbers like 12, 13, 14 and 15. Nothing says which sound each number plays, so a reader cannot check that a bump yips and a new holder barks, and a reordered sound table would silently mix them up. The calls should name each sound. What the corgi plays and when should stay exactly as it is now.

CorgiVoice calls Say with integer sound indices in four places. When the holder count goes up, it plays 12 or 13. On a jerk yelp, it clears _jerk and picks 14, 15 or 13 by nested random rolls. On a collision, a player bump above 0.8 m/s plays 15 or 14, and any other impact above 3.5 plays 15. Judging by the rest of the mod, these indices probably point into the clip set that ValuableFoley owns. The same habit appears elsewhere: WaterWatch and CollectionPhysics emit 8 for dripping and sloshing, 2 for glass, and FloorPropMotion uses 5 and 6 for roll and motor. I will give ValuableFoley named index constants (DogBark, DogArf, DogWhine, DogYip, Drip, Glass, Roll, Motor) and swap each literal for the matching name.

A comment next to each call would say the same thing, but it would not follow along if the clip order changed. One shared name per sound keeps every caller tied to the table. The values have to stay the same, so 12 stays bark, 13 arf, 14 whine and 15 yip, and the random thresholds, volumes and bypass flag stay untouched. A test should check that each constant equals its old number and matches the clip order in ValuableFoley's table, so any later reorder shows up.